When a program line resumes with a saved pen (a positive Int9), the pen interval it rebuilds is wrong. For residue-free runs it replaces the end pen instead of the start pen, and otherwise the reverse. Resumed distributions then cover the wrong pens. The resumed interval should match what prepareForDistribution recorded.

Today, when m_persistentProgramLineState.Int9 is positive, the residue-free branch (RESIDUE_FREE.Yes, or a Change_batch whose WaterDosage is ResidueFree) calls getPensInDistributionInterval(m_distributionFromPenId, Int9). The RESIDUE_FREE.No branch calls getPensInDistributionInterval(Int9, m_distributionToPenId). The comment says the same thing, so the code and comment agree with each other. They do not agree with how prepareForDistribution sets Int9, which is as the start pen for residue-free runs and the end pen otherwise. I still need to confirm that in prepareForDistribution. The fix is to swap the two argument pairs and correct the comment. Changing what prepareForDistribution stores would also work, but this reader is the side that disagrees with the writer, so fixing it here is less disruptive. I am keeping the && versus || grouping as it is. The WaterDosage cast is only reached for Change_batch, and the existing comment relies on that.

There is an edge case when m_residueFree is neither Yes nor No and the run is not a residue-free Change_batch. Then neither branch runs and pensInDistributionInterval stays null, exactly as it does now. A test should set Int9 for a residue-free case and for a non-residue-free case. It should check that the interval is (Int9, to) in the first and (from, Int9) in the second.